Several local variables across the Postbook windows have meaningless or misleading names, such as numbered placeholders and a plural list named in the singular. That makes the code hard to read and maintain. Rename them to say what they hold, without changing behaviour.

In the report-building code, the list returned by InboxSentStatusDB.GetItems for the chosen date range is stored in a variable called inboxOutboxItem. The name is singular although the value is an IList<InboxSentStatusItem>, and "inboxOutbox" does not match the item type's "InboxSent" naming. The list is then wrapped in a ReportDataSource named "InboxSentStatusItem" and added to the LocalReport. I rename the variable to inboxSentStatusItems so it is plural and follows the type. The data-source name string stays exactly as it is, because the .rdlc template probably refers to that dataset by name.

This is part of a wider naming cleanup. Other windows replace names like comboBoxItem_0, list_1, dateTime_0 and a FixedDocument misnamed VisualCollection. Each rename is local, so I only need to update every use inside the method so it still compiles. No logic changes, so a test only needs to confirm that the report still gets the same data source and parameters.